The Cloud guest configuration window has no automated test. The case that matters is a user name given without a password, then a password supplied. Close must be refused the first time and accepted the second, and the shared folder, password and user name must be kept, so regressions get caught.

The settings tests run the program through Areas_Run with a step code and a job, but the Setup_Steps driver has no "cloud" job. It only knows windows such as security setup and network locks, so Cloud_Setup can't be exercised. I'm adding a Cloud step that turns on Cloud_Active_Option and the manual folder button, types the shared folder from the job and the user "Ann Office", then clicks Close. It reports "STILL OPEN" with the window's visibility, sets the password "secret", answers Yes to the prompt about leaving before joining the Cloud network, and closes again. The step creates the PC_Cloud_Folder inside the shared folder, because the church office would already have shared it.

The test seeds an empty Local_settings/Cloud_Email.Data so the email setup counts as done, and runs step 28 with "cloud". It should pin down several things: no ERROR appears, the password request message is shown, the window stays open after the first Close, and the message promising the Cloud mode option at next start appears. Cloud_Active.dat should then hold exactly the folder, "secret", "1" and "Ann Office". I check every line of that file, not just whether it exists, so a change to the stored order fails the test.